Two voucher-saving bugs need fixing. When the running number is rebuilt from the stored flow value, the next voucher code probably repeats the last one issued instead of advancing. Back-write rules also never apply to the voucher being saved. Both break correct voucher saving.

In the code-number path, when the cached counter is rebuilt from the stored flow record, I parse the first comma-separated field into iflow and call RedisCacheHelper.Instance.StringIncrement(cachekey, iflow). If the key is empty at that point, which seems likely on this path, the result is iflow itself. That is probably the last number already used, so the next voucher gets a duplicate code. Incrementing by iflow + 1 hands out the following number. I still need to confirm that arr[0] is the last used value and not the next free one. The other branch stays as it is.

In BackWriteTable, the back-write configuration comes from _datacache.GetBackWrite(cmd, "backwrite"). That literal looks like a key for all rules, not the rules for this voucher, so the rules for voucherno are never looked up. Passing voucherno fixes this. I should check how GetBackWrite builds its cache key so entries for different vouchers do not clash.

Tests should pin down two things. A rebuilt counter must yield stored flow plus one. Saving a voucher with back-write rows must update the source table, for example the done quantity on vt_srcs.